Interval iteration refuses every expected-reward property today. It reports that the technique is unavailable and asks the user to switch to value iteration or linear programming, because no sound upper bound on expected rewards gets computed. Interval iteration should handle expected-reward properties like probabilities: it should compute a sound upper bound, iterate both bounds of the reward and report a value with a guaranteed error. Users who pick interval iteration for its soundness, for example to get the expected number of coin flips in the die-from-coin-flips model, currently get only an error.

Right now `PreProcessExpectedRewards` marks the operation completed and throws an `ErrorException` saying interval iteration is not available for expected rewards. The iteration routine also throws `NotImplementedException` when `task.IsProbability` is false, so reward tasks could never reach it. The doc comment gives the reason: interval iteration needs an a-priori upper bound on expected rewards, and nothing computes one. That missing bound is what I have to supply. The main loop is already mostly generic over interval values.

For the bound I want something simple and sound. First I compute the states that can reach the target by a fixed-point backward reachability over branches, skipping avoid states. Then I run k steps of a maximising iteration over every scheduler. X is the reward collected and Y is the probability of not yet having reached the target. Y starts at 0 in target states and 1 elsewhere, and any branch into a state that cannot reach the target counts as 1 for Y. Every value is then at most max X + max Y · U, which gives U = max X / (1 − max Y) as soon as max Y < 1. I stop after at most n+1 rounds or once max Y drops below 1. If some scheduler avoids the target forever, Y stays at 1 and U becomes +∞. That is still a sound upper bound, though the upper side will never close. Target states get [0, 0], states that cannot reach the target and avoid states get [∞, ∞], and everything else gets [0, U]. I could derive tighter bounds, for instance Baier-style bounds per end component, but this single global U is easy to check, and the loop narrows it anyway.

Then the main iteration has to accept rewards. The `ZeroStatesKey` data exists only for probability tasks, so I open it conditionally, open the reward values only when `task.IsExpectedReward`, and guard the zero-min initialisation on `zeroMin != null`. I probably also need to check that the caller skips the zero-state preprocessing for reward tasks. Each branch adds its reward to both the lower and the upper contribution. `CheckProbabilityLessThanOne` only makes sense for probabilities, so I gate it on `task.IsProbability`. The skip condition for already-fixed states has to include [∞, ∞] as well as 0 and 1, or the infinite states get recomputed each round.

Edge cases: the state space may have no target bitmap (`target` null), which I treat as no target, so everything ends up at infinity. States with no transitions get bestX = bestY = 0 in the bound loop, which is harmless because they can reach the target only if they are targets. Infinite upper bounds combined with finite rewards give infinite sums, never NaN, and taking the minimum with the current upper bound keeps the monotonicity. A zero probability times an infinite value would produce NaN, but branches presumably carry positive probability. The cancellation token is checked in every bound round, and `MarkCompleted` moves into a finally block so that an exception still completes the operation.

For the min case, the upper bound of U still holds because it was computed over all schedulers maximising. The lower bound of 0 is trivially sound for non-negative rewards. I'm assuming rewards are non-negative, which the expected-reward semantics probably already requires.

The test should run the die-from-coin-flips model under both value iteration and interval iteration and check the same answers: 1/6 for the probability of rolling one and 11/3 for the expected flips. Because the convergence criterion differs between the techniques, I'd compare at a looser precision, two digits, rather than five, so the test pins the result without depending on how the iteration happens to stop.